Several spots in the main form code take a value, store it in a local variable that is used only once, and then pass or return that variable on the very next line. This happens in the variant-change handler, in the two "Sync changes to …?" prompt helpers, in the failure logging path, and in the object-load branch. The extra variables add noise and make these short methods harder to scan. I'd like them tidied into direct expressions. This is a readability cleanup only, so every dialog, log message and call must behave exactly as it does now.

Today these methods use single-use locals. The variant-change handler pulls the Tag out of `variantComboBox.SelectedValue as ListItem` into `selectedVariantTag`, then casts that to `Variant` into `selectedVariant`. The two prompt helpers, the variant one and `AskIfObjectSync`, assign the result of `UIThreadHelper.ShowDialog` to `dialogResult` and return it straight away. The failure path joins `message`, `"\r\n"` and `messageLog` into `full` only to pass it to `EvnoLio.Logging.CaptureError`. The object branch copies `objectComboBox.SelectedKey` into `currentKey` just to await `LoadPlanObject` with it. None of these locals is read twice or checked, so they add lines without making anything clearer.

The fix is to inline each one except `selectedVariant`. I keep the `selectedVariant` local in the variant handler because the name says what is passed to `HandleVariantChange`. I chain the null-conditional and the `as Variant` so a missing ListItem or a Tag of the wrong type still gives null, as it does now. In the prompt helper I keep the early `return DialogResult.No` when `_state.Variant` or its `Name` is null, and the dialog text, title, buttons, icon type and default button stay the same. Inlining `SelectedKey` into the awaited call reads it at the same moment as before, because nothing runs between the old assignment and the call. The log string is built the same way inside the same `Application.Instance.Invoke` lambda, after `SetProcessingStatus` and before `ShowError`.

No other code depends on these locals, since they were all method-scoped. Tests, if any cover this form, should still show that a null or non-Variant selection passes null to `HandleVariantChange`, that the sync prompts return whatever the dialog returns, and that the captured error text is the message, a CRLF, then the log.